The query parser in clsQuery builds a local XML document for the base table, a group node and a VARIABLES node, and then discards it. The real XML output comes from AddTablesVariablesToXML. This dead work makes the method harder to read and repeats a table-name lookup for no purpose. Tidy the parse routine so it does only the work that matters, with no change in output.

At the start of parsing, the routine creates objXMLDoc with a ROOT element, a GROUP child and a VARIABLES child. When m_objDB is set, it looks up strTable through m_objDB.GetTableName(m_strBaseTable). After the token loop it calls CreateTableNode to build a TABLE node and appends it to objGroupRoot. All of these are locals. Nothing assigns them to a member or returns them, so the whole tree is thrown away when the Sub ends, and the output callers see probably comes from AddTablesVariablesToXML. I'll delete the locals, the lookup and the CreateTableNode call, and leave a short comment above AddTablesVariablesToXML saying it produces the base table, join and variable XML.

One edge case needs care. CreateTableNode and GetTableName might have side effects, such as registering a table or caching a name. I still need to read both to confirm they don't. If CreateTableNode is now unused, it can go too, after a search of the project. A test should parse a few queries, including one with no database where strTable was Nothing, and check that the XML from AddTablesVariablesToXML is unchanged.